The merge analysis section of the site report no longer builds. The shared cell-creation helper it uses has renamed its text-alignment parameter. This fragment still passes alignment as a named argument under the old name, so the compiler rejects every such call.

I want the fragment to compile again against the helper as it is now, with the report looking exactly as before:
- row labels ("Exit Short Lane", "Merge Lane", "Merge Analysis not applied.") stay left-aligned;
- opposing flows and queue figures stay right-aligned;
- superscript handling and column spans are unchanged.

This fragment builds the merge analysis rows for an exit short lane and its merge lane. Each cell comes from createValueCell, called with optional arguments by name. Text labels such as "Exit Short Lane", "Merge Lane" and "Merge Analysis not applied." pass TextAlignment.Left. The opposing flow rates (veh and pcu) and the two maximum back-of-queue means pass TextAlignment.Right. "Merge Lane is not Opposed" also passes TextAlignment.Right. Every call passes superscript: enumSITableCellSuperscript.Superscript. Cells that give no alignment take whatever default the helper has.

The build breaks because these calls name the parameter `alignment`, and the helper now calls it `align`. In C# a named argument binds by parameter name, not by position. A rename therefore stops every caller that uses the old name from compiling, even though the type and meaning are unchanged. Calls that give no alignment compile as they are. That explains why only some lines in this file need touching.

The fix is to rename the named argument at each call site from `alignment:` to `align:`. Nothing else changes: the values, the `superscript:` argument and the surrounding logic stay as they are.

I considered two alternatives the code might suggest:
- Switch to positional arguments. These calls skip over optional parameters to reach alignment and superscript, so positional calls would depend on the exact parameter order. That is easy to get wrong, and it reads worse next to the many other named calls.
- Give the helper an overload or alias that keeps the old name. That would leave two names for one concept, and the rest of the fragments would drift between them.

Matching the helper's current name keeps one spelling everywhere.

The edge cases are about proving the output does not change:
- "Merge Lane is not Opposed" must stay right-aligned and keep ColumnSpan = 4. It replaces the two opposing flow cells, critical gap and follow-up headway when Merge_type is 1.
- The not-applied cells must stay left-aligned. They span tableMergeAnalysis.Columns.Count - 2 so the row width still matches the column count.
- Short lane length, percent opposing, degree of saturation and the delay cells use the default alignment. They stay as they are.

Since only the argument name changes, layout should be byte-for-byte the same.

Other fragments probably call createValueCell with `alignment:` too, and they would fail in the same way. I still need to search the project for every remaining use of the old name. Related fragments are also being adjusted for helper signature changes, such as createApproachCell calls that no longer pass a superscript argument. I should check that each call site here still matches the current createValueCell parameters, and not only the renamed one. I also need to confirm the helper still accepts `superscript` by that name.

A successful build is the first test, because it confirms every named argument resolves. Beyond that, a rendering test of the merge analysis table should pin down the following across the three cases: a merge lane that is short or segmented, a merge type of 1, and merge analysis not applied.
- Label cells are left-aligned.
- The four flow and queue columns are right-aligned.
- The "not Opposed" cell spans four columns and is right-aligned.
- The not-applied cells span all but the first two columns.